The arena rule tests do not check that the enemy spawner honours the weights on its spawn entries. The wave mix could drift away from the configured ratio without any test failing, and that ratio matters for balancing. I want a test showing that spawns follow the entry weights, roughly three walkers to each bomb.

EnemySpawner keeps a private spawnEntries array, and each entry has an EnemyData and an unlockDelayAfterRespawn. Per-minute behaviour comes from a minuteProfiles array with a waveDuration. The walker and bomb entries probably carry weights of 3 and 1, though I still need to confirm that in the scene data. Counting spawns is hard for two reasons: bombs explode, which removes them, and the bomb entry is held back after a respawn. So I use Host.Set to turn off isExplosive on the bomb's EnemyData, set the unlock delay to 0, raise maxEnemies to 200 so the cap never throttles spawning, and set waveDuration on the first profile to 60. SturdyPlayer keeps the player alive through the run.

After Run(36f) I count EnemyController instances by their clone names. I check two things. The total must fall between 55 and 62, which confirms I am sampling about 60 spawns and none are going missing. The walker-to-bomb ratio must fall between 2 and 4.5, which leaves room for random variation but would fail on a uniform pick or on a pick that ignores the weights. No production code has to change for this test.